Many of the P004 UI test scenarios repeat the same step: once a form is ready, type product code "400" into ProdutoTextBox and press Enter. That block is copied into several tests, on both FormAtendimento and FormCheckOut, and sometimes waits on a different condition, such as one line already present. I want the step written once and reused, so the scenarios are shorter and easier to read. Any later change to how the product is entered should also only need to be made in one place.

Today each scenario builds this step inline with Quando(Of TForm), passing a condition and a lambda. The lambda sets the Text of ProdutoTextBox to "400" and sends Keys.Enter to that control. In this file the block appears twice, both on FormAtendimento gated on Pronta, just before the PbmButton click. Other tests repeat it on FormCheckOut inside AtePagamento, and in an exchange scenario it waits on Linhas(f) = 1 instead of Pronta. So the form type and the condition vary, and the action never does.

That is why I plan a small generic helper, Produto400(Of TForm As Form). It takes the condition as a Func(Of Form, Boolean) and returns the Passo from Quando(Of TForm). I considered hard-wiring Pronta, but that would not fit the exchange case, and the form type has to stay generic for FormCheckOut. I also considered a parameter for the product code, but every caller uses "400", so a named helper reads better. The helper belongs next to Pronta in the shared base so that all the test files can reach it. Every inline copy in this file and the related ones then switches to it. Behaviour should not change, so the existing scenarios still pass. They should still reach Linhas(f) = 1 (or 2 in the exchange case) after the step, which is the real check.